Tests for achievement progress and store purchases need to get into a specific level the way a player would, from the logo through the main menu. They also need to check what the game reports while running. Today the shared test helper can only load a scene and run it for a while.

The static `Game` helper only offers `Start`, which loads a scene through `Player.Load` and runs it for a number of seconds. The new service tests, such as resetting level 1 three times, need a level that is actually in play. I want that reached the normal way: start at "Logo" for 7 seconds, tap the level's icon with `Host.Run("tap Level" + levelId + ".OnTap")`, then run 3 more seconds. Loading the level scene directly might skip setup done by the menu, so I keep the real path. The helper takes the level number, so one helper serves every level.

The second need is to assert on lines like "Social: ... %" and "Alert: Failed! ...". These probably go to standard output through the host, so I capture by swapping `Console.Out` for a `StringWriter` while the callback runs. I restore whatever writer was there before, not a fixed one, so nested captures still work. The restore sits in a `finally`, because one test asserts inside the captured block, and a failing assertion must not leave the console redirected for later tests. Tests should show that the output is captured and that the console is restored afterwards.